Several Transactions pages, the ShiftExchange popup among them, declare a local variable, give it a throwaway value (an empty string, a new DataSet, a new HtmlInputRadioButton), and overwrite it on the next line. This pattern appears for the expired-session script, the node list from getNodes, the employee type DataSet, the session EmployeeIds string and the first-row radio button. The wasted allocations and extra lines make the code harder to read and trigger static-analysis warnings. Please clean this up so each of these variables is initialized once with its real value, with no change in behaviour.

In Transactions_PopUp_ShiftExchange, several variables start with a placeholder value that is overwritten right away. SessionExpiredMessage_script is declared and then assigned the opening script tag. Nodes starts as "" and then gets the result of GetNode.getNodes. ds1 starts as a new DataSet and is replaced by objEmployee.SelectTypeDetailsEmployee(""). EmployeeIds starts as "" before being read from Session["EmployeeIds"]. Worst is rdbId in the row handler: it is declared, set to a fresh HtmlInputRadioButton, and then replaced by FindControl("rdbID"), so one control object is built and thrown away on each first row. None of these placeholders is ever read, so they are dead stores.

My fix is to merge each declaration with its real assignment. I considered keeping defaults like "" as a fallback, but they give no protection because the next statement always overwrites them. A cast from Session that yields null still yields null, and EmployeeIds.Split would fail the same way as before. So the null checks and edge cases behave exactly as they do now. The ds1 != null check stays, and it matters just as it did before, since ds1 takes whatever SelectTypeDetailsEmployee returns. I am not adding or removing any guards, because this is a pure readability cleanup.

The same pattern shows up in the sibling pages, such as ShiftAddGrid, EmployeeName, ManualCompensationEntry and LeaveSanction, and I'll apply the same folding there. In ManualCompensationEntry, objShiftSettingsEventData and dsShiftSettings look unused in Page_Load, but I still need to confirm nothing later in the method reads them before deleting them. Tests don't need new cases. The existing popup behaviour should stay the same: an expired session still runs the opener script, the first grid row's radio is still checked, and hdnEmployeeCodeId still holds its value.